For SQL 2005 (SQL_V_90), GetSSISHelper loads its SSIS helper from a separate ZENMEFEN.SSISCommon90 assembly. SSIS features for that version should work from the single SSIS engine part, ZENMEFEN.SSISCommon100, which serves both versions. That way 2005 users get the same helper that SQL 2008 already uses.

Today GetSSISHelper branches on iVersion. For SQL_V_90 it loads ZENMEFEN.SSISCommon90.dll from sPasswordFishPath and creates the type named "ZENMEFEN.SSISCommon90." plus sClassName. For SQL_V_100 it loads ZENMEFEN.SSISCommon100.dll. Any other version loads nothing and returns Nothing. One engine part now serves both versions, so the 90 branch needs to point at ZENMEFEN.SSISCommon100.dll and build the type name from the SSISCommon100 namespace. The DLL path and the type prefix have to change together, because CreateInstance looks up the type by that prefix.

I'm keeping the two separate branches rather than folding 90 into the 100 branch. That keeps the change small, and the version check stays visible in case the versions need to diverge again. A comment explains why both branches hit the same DLL. The same switch is needed wherever else SSISCommon90 is loaded. BrowseForMSDBPath in FileFodersHelper is one such place, and the rest still need a look. A test should confirm that asking for SQL_V_90 returns a working SSISCommon100 instance and not Nothing.